Payment processing can throw a null reference error in two places after the real work has finished. When a processing fee invoice is created but there is no tuition invoice for the contract, setting the display note and creating the informational join both fail. In the cleanup path, checking the gateway transaction's outcome fails when the transaction or its result is absent. These crashes turn otherwise-complete payments into errors. Both cases should be skipped without error, and the fee invoice and committed payment should go through unchanged.

In the processing fee branch, the code adds a "Processing Fee ..." line to `invoice.DisplayNote`, either as the first line or after the existing note. Then, if `r.WasSuccessful`, it calls `InformationalJoin.App.NewInformationalJoin` using `invoice.InvoiceID` and `invoice.GetSystemClassId()`. Nothing checks `invoice` first, so a payment with no tuition invoice crashes right after the fee invoice exists. Later, in the branch that runs after a successful database commit, the code reads `customerProfileTransaction.Transaction.Result.WasSuccessful`, assuming both `Transaction` and `Result` are set.

I want the smallest fix at the point of use, not restructuring. For the fee note, I wrap the existing if/else in an `invoice != null` check and leave the text and formatting as they are. For the join, I add `invoice != null` to the `r.WasSuccessful` condition, so a missing invoice skips the join and does not count as a failure in `r`. The fee invoice is still created. Only the note on the contract invoice and the link between the two are left out, which seems right when there is nothing to link to. In the gateway check, I use `customerProfileTransaction.Transaction?.Result != null` before testing `WasSuccessful`. A missing result now skips the warning log. That branch only logs and does not change `r`, so there is nothing more to handle.

I should still check whether something else in the surrounding method dereferences `invoice` in the same flow. Tests should cover three cases. A processing fee with a null contract invoice completes without throwing and creates no join. A present invoice gets the same note text and join as now. A committed payment whose transaction or result is null finishes without logging the Authnet warning.